The notes reports (this V22A report and its siblings) total lines wrongly in three ways. The prior-year window should always run from 1 January to 31 December of one year. When the selected prior period crosses New Year, the end date falls in a different year from the start. A formula line can be summed on the first pass even though one of its codes has no row yet, because duplicate MASO rows inflate the match count. And a formula field holding only whitespace is treated as a real formula. All three should be fixed consistently across the reports.

Right now `LastToDate` takes its year from `lastEndDate`, while `ToDatenhw` takes it from `lastStartDate`. If the prior period straddles a year boundary, the window handed to `REPORTS_THUYETMINH_V22A` spans more than a calendar year. The intent is one full prior year, so I'll base both ends on `lastStartDate.Year`. The sibling reports have the same mismatch (`endDateNamPrevious`, `endDate33`, `endDatePrevOfYear`, `FinancialEndDate2`, and others), and I'll fix each one the same way.

The first-pass gate only checks `huhu.Count() >= list.Count`. Duplicate MASO rows in `dtTest1` can meet that count while a listed code is still missing, so the line gets summed too early instead of being deferred. I'll keep the count check and add a requirement that every code in `list` matches some row's trimmed MASO. Rewriting the LINQ query would be more invasive. A term carrying a minus sign matches no trimmed MASO, so such lines keep being deferred, which is how it works today when no duplicate inflates the count. The explanatory comment should drop the duplicate caveat. A test should use a formula like "10,20" where `dtTest1` holds two rows with MASO 10 and none with 20, and check that the line is deferred.

For `CONGMASO`, a single space currently sets the flag to 1. I'll compare the trimmed value so that whitespace-only gives 0. That makes the adjacent comment "Only ' ' yields 1" wrong, so it needs rewording. The same comment says the value can be null. Calling `.Trim()` on null would throw, where the old comparison gave 1. I still need to check whether null really reaches this branch, and guard it if so. Tests should pin the flag for "", " ", and a real formula.